Test and scene-building code keeps repeating the same few lines to make a window prefab that ME.Windows can load: a new prefab, a Window component, and a registration under "Windows/<type>". The same is true of the child-object helper. These copies should be shared so the convention lives in one place and cannot drift.

In StartTests, the window test builds OkWindow and WaitWindow inline. It calls Host.NewPrefab, adds a Window, and registers each under "Windows/...". RaceTests, MenuTests, FinishScene, ShopScene, MissionScene, MenuScene and OnlineScene each do the same thing in their own way. Several of them also keep a private Child helper, and two still set a private field through hand-written reflection when GameHost.Set already does that. I'll put a shared Window(string type) on GameHost that returns the prefab GameObject, with Window already on it. I'll also move Child there and have Add build on it.

Returning the GameObject rather than the Window lets callers attach more components directly, such as UIPanel. Callers that need the component have to fetch it with GetComponent<Window>(). OnlineScene's own Window(type) wrapper still returns a Window, so its Child calls need .gameObject. The StartTests test should behave exactly as before, with only its setup shorter.